Some values do not survive the trip through the library. Sending a bool through a unit's SendMessageToMaster or a room's SendMessageToRoom should put it on the wire tagged as Bool, like other value types, and today it probably fails. An online highscore whose player name holds a backslash, such as C:\Temp, should read back exactly as stored. A string room message from another player should reach the room's handler with its sender, id and text intact. Games rely on these paths to share flags, names and chat, so each needs to work and stay covered by tests.

The value-type tag for a message seems to come from the .NET type name of the value, and NetworkMessageValueType names its members after those type names. That holds for Byte, Int16, Single, String, UInt32 and Int32. A bool, though, has the type name Boolean, while the enum member is Bool. A name lookup for a bool probably finds nothing, so SendMessageToMaster(7, true) and SendMessageToRoom(9, true) likely fail or go out with the wrong tag. The existing tests check only Int16 and Single values on the wire, so they never hit this.

I could rename the member to Boolean, but Bool is public and games may already use it. I could also special-case bool in each send path. The smaller fix is an alias in the enum, Boolean = Bool, with the doc comment saying why. Both names then give the same byte, so the wire format does not change and a name lookup on "Boolean" works. Any other lookup that turns a byte back into a name may give either Bool or Boolean, since .NET does not specify which name it returns when two members share a value. I will check that the receive side parses by the byte value and not by the name.

For the network test, I want the exact bytes pinned. Msg(100, 20, 101, 1010000000u, 7, Bool, true) should be what the peer sees after SendMessageToMaster, and the matching Msg for the room message after SendMessageToRoom. The inbound direction needs a check too. When the peer sends a type-21 message carrying String "hello", the pumped log should show "room 101 11 hello", so the sender id, message id and string reach the room's handler. I assert on the log under its lock, because the receive side runs on another thread. The test that expects an error when sending a double stays as it is.

In the highscore test I swap the harmless name "Cy" for @"C:\Temp". The test already covers O'Neil's apostrophe. A backslash is the other character that tends to break, whether in quoting, in escaping, or in a stored text format. I assert that GetRecords for level 2 returns the name unchanged. If that fails, the write or read path in HighscoreOnline needs escaping or unescaping for backslashes, not just quotes. I will look at it once the test runs. The level-1 ordering checks stay the same, so only the name handling is being tested.